When a chart's title is edited, the title-position sub-step in the undo action should set the position directly on the chart properties. It should not go through a setter that creates its own undo step. Today undo and redo of a title edit can record a second undo step or fail to restore the title position exactly. Both should do neither.

Editing the chart title builds a ChangerPropriete for the title. When the new title is empty the position becomes Rien, otherwise Auto, and a position sub-action is attached. The old position comes from ProprieteGraphique.GetPositionTitre() so undo can restore it. The sub-action's setter calls ChangerPositionTitreGraphique. That is probably the user-facing entry point, and it may register its own undo step, which would nest inside the one already being built. On the properties view model there are Get/Set pairs, and there are internal properties described as setting the chart "as the undo steps set them, without a new undo step". So the right setter for the undo lambda is SetPositionTitre, which pairs with the GetPositionTitre already used for the old value.

I'm not routing this through the SelectedPositionTitre wrapper. That would only add a layer around the same setter. Other undo classes, such as the gauge one, now call plain Get/Set methods too. A test should rename the title and clear it. It should check that the position goes to Rien or Auto, that undo restores both the previous position and the title in one step, and that the undo stack grows by exactly one entry.